Paired Bluetooth device names read from the registry come out wrong. Non-ASCII characters are mangled, and every name carries a trailing null character, which breaks display and string comparisons. The listing also leaves registry keys open. Names should read correctly and keys should be released.

Right now the provider walks the subkeys of devicesKey, one per paired device named by its address. It reads each device's "Name" value as a byte array and decodes it with Encoding.ASCII. The value is UTF-8 bytes with a trailing null. ASCII decoding turns every non-ASCII byte into '?', and the null ends up at the end of the returned Name. Each OpenSubKey result is also left unclosed, and so is devicesKey itself. I'm switching to Encoding.UTF8 and trimming trailing '\0' characters, which leaves a name that has no null unchanged. I'm holding the subkey in a local so I can close it right after reading "Name", and closing devicesKey after the loop. The class summary also describes the encoding, so it needs updating.

The other Win32 lookup that builds BluetoothDevice from the same "Name" value has the same decoding bug. I'll fix it identically so both lists agree on device names. A test should check that a UTF-8 name with a non-ASCII character and a trailing null decodes to the exact name with no '\0' at the end.